The UI test suite needs to cover a second program, the unit editor, as well as the unit viewer. Right now each test has to remember to dispose the windows it opens, and windows a program opens on its own are not cleaned up at all. Several helpers also cover only what the viewer tests need. The pixel check for a drawn 8x8 piece lives inside the viewer tests. The file helper cannot hand out a fresh path to save to. There is no easy way to reach a window that a program opened itself. Both programs' tests should share these helpers and leave no windows open behind them.

Today the shared helper class builds ROM images and temp files and reads pixels from controls. The viewer tests wrap every window in a using block, and they do their own row-by-row check of a drawn piece. That does not hold up once tests go through Ui.Start or open windows they never hold a reference to, because those windows stay in Application.OpenForms and leak into the next test. Tests run one at a time, so a leftover form can disturb whatever comes after it. I will add an abstract base class whose Dispose disposes every open form. xUnit disposes a test class after each test, so every test class that inherits from it gets this cleanup without any using blocks. I copy OpenForms to an array first, because disposing a form changes that collection. A small Opened<T> helper returns the single open form of a given type.

The piece check moves into Ui.AssertPiece, taking the control, the position and a starting row. The editor draws a number over the top rows of a piece, so its tests check from row 6 while the viewer tests still check from row 0. The viewer keeps its own red-pixel check next to the shared call.

For saving, Ui.File with null data returns a new temp path without writing anything, so a save dialog can be answered with a path that does not exist yet. Callers that pass data behave as before. The viewer tests drop their using blocks and inherit from the new base class, and the new editor tests rely on the same cleanup.